The ENET3 management tool's serial link gives the user no sign of traffic. While it talks to a device, nothing on screen shows when a frame goes out or when a full reply comes back. That makes it hard to tell a stalled link from a slow one during configuration or firmware upgrade. Add TX and RX activity indicators. TX should flash on every write to the port, including plain frames, raw upgrade blocks and short commands. RX should flash whenever a complete incoming frame is ready to process.

Today the send paths call Port_Connection.Write and then set Module1.Max_Silence_Time_Before_Timeout_Timer to 5 and record Total_Bytes_Send_Cnt so the echo can be discarded. There are three of these: the escaped framed write, the raw upgrade block write, and the short write that counts 5 bytes. On the receive side, the parser returns true in its case 2 branches after setting UI_Control_Timers_And_Buttons_State to TIME_TO_PROCESS_INCOMING_DATA. Nothing records that traffic happened, so the UI has nothing to show.

I'll model each LED as a countdown, Module1.tx_led_on and Module1.rx_led_on, loaded with 50 at the moment of activity. A UI timer probably decrements them and lights the indicator while they are nonzero. The tick handler and the LED controls in Module1 and the form still need to be added or checked. A countdown is better than toggling the control directly from the serial code: the serial path may run off the UI thread, and a plain counter gives a visible pulse even for one quick frame.

For RX I set the counter only where a complete frame is accepted, in both case 2 branches, so echoes and partial bytes don't flash it. For TX I set it right after each successful Write, next to the silence timer, so a write that throws never lights the LED. A test should check that each of the three send paths leaves tx_led_on at 50, and that a completed frame on either receive branch sets rx_led_on while case 3 (Do_Init) does not.